Three problems in the appendage code. A duplicated appendage forgets whether the original was immersed. Recomputing the hydrostatics of a fully submerged body keeps appending the geometry to Operaviva, so the list grows on every run. An edge that does not meet the waterplane at all can crash the submerged-part split. Duplicates should keep their immersion state, the submerged-body list should hold just the body, and edges that miss the waterplane should be handled without failing.

DuplicateSFApp makes a fresh SFApp. When withProperties is false, only the geometry copy and the name come over, so IsImmersed falls back to its default, and a copy of a submerged appendage is probably treated differently downstream. I set IsImmersed right after construction so it holds in both branches, and I update the doc comment to match. In the fully submerged branch, where T = -box.Min.Z, the code calls Operaviva.Add(Appendage). Every recompute adds one more copy, and if Operaviva was never initialized the call may fail. Assigning a new single-item list fixes both cases. I use assignment rather than Clear-then-Add because it does not rely on the list already existing.

For the edge split, Intersection.CurvePlane can return null when there is no intersection. The check cc.Count == 1 then throws. I add a null guard so that case falls through with the zero-or-many-crossings behaviour. Tests should check three things: a duplicate without properties keeps IsImmersed; repeated computation leaves Operaviva with exactly one Brep; and an edge that misses the plane does not throw.